After a configuration file is rewritten, the watcher can end up switched off, so later edits to that file are no longer noticed and the cached configuration goes stale. This shows under Mono, where a single File.WriteAllText raises the change event twice at once. Every later rewrite should still be picked up and reloaded.

Watcher_Changed turns EnableRaisingEvents off, looks up the configuration name in _FILE_WATCHERS, drops the entry from _CONFIGS, raises ConfigurationChanged, and turns raising back on. When two calls for the same watcher overlap, one call's "off" can land after the other's "on". The watcher then stays off and no further changes are reported. Mono's truncate-then-write produces exactly this pair of concurrent events. The existing test avoids the problem by rewriting the file in place with one FileStream write. It does not fix it.

My plan is to serialize calls per watcher by locking on the watcher itself around the whole body. Each off/on pair then completes before the next call starts. A lock per watcher keeps different configuration files independent, unlike a single global lock. A handler that writes the file during ConfigurationChanged still cannot re-enter, because raising is off for the duration. The doc comment should explain the ordering. The test should go back to File.WriteAllText and loop over several rewrites (five), checking that each new value is read back. That pins down that the watcher stays on after every doubled event.